The fault descriptions list for Continua faults can stay empty. It is filled only if an assembly named "Continua.Common.Faults" is already loaded in the AppDomain, but the fault types are built into the same assembly as ContinuaFault. The descriptions should load reliably on the first request.

Right now LoadContinuaCommonFaults scans AppDomain.CurrentDomain.GetAssemblies() for an assembly whose name is "Continua.Common.Faults" and returns early if none is found. The caller checks whether _continuaFaultDescriptions is empty and calls the loader each time, so a miss does not fail loudly. The list just stays empty, and every later call scans again. After the rename from Ixdarel, ContinuaFault and its derived faults live in the same assembly as this code's fault base type. Matching by name is therefore fragile and probably never matches. Loading by name with Assembly.Load would still depend on that string being right.

I'll take typeof(ContinuaFault).Assembly instead. It is always loaded and always the right one. The null check after it becomes redundant but does no harm. I'll also drop the stale comments about the empty list and about looking only at already-loaded assemblies. A test should check that the first call returns a non-empty set that includes derived faults such as DatabaseFault.